When a goods received note is fully transferred, its report swaps the transferred and remaining quantity columns so the listing shows what was transferred. The numbers come out wrong whenever the unit rate is not 1. The transferred quantity is already stored in smallest units, but the swap treats it as a unit-of-measure quantity and multiplies it by the rate again. Swapped rows should show correct unit and smallest-unit figures, matching the other listings that use the same swap.

For completed documents the code takes TransferedQty and RemainingQty from each detail row and swaps them. It then sets RemainingSmallestQty to the old TransferedQty times Rate. TransferedQty is held in smallest units, while RemainingQty is in the document's unit (smallest remaining divided by Rate). So the swap mixes units. The new RemainingQty is really a smallest-unit figure, RemainingSmallestQty is multiplied by Rate a second time, and the new TransferedQty comes over in the document unit. With Rate 1 nobody notices.

The fix is to use each value in the unit it is already stored in. The old TransferedQty becomes RemainingSmallestQty, and RemainingQty is that value divided by Rate. The new TransferedQty takes the old RemainingSmallestQty, so it stays in smallest units like the stored column. When Rate is 0 I fall back to the undivided quantity so the division cannot fail. The FOC pair has no rate, so its plain swap stays as it is. The purchase order, sales order and quotation listings use the same swap with the same mistake and need the same correction. Their detail queries are also gaining Creditor or Debtor and Item joins. The GRN query probably needs a look for the same joins if its filter can refer to those tables. A test should use TransferedQty 12, RemainingQty 4 and Rate 2 and expect TransferedQty 8, RemainingQty 6 and RemainingSmallestQty 12. It should also cover Rate 0 and Rate 1.